Each test class that reads a number off the resource bar (stored metal, knowledge, the attack count) carries its own copy of the same regex-and-parse helper. The copies have drifted: the selection test's metal reader matches a label at any x on row 12 rather than the metal label's own spot. Reading these numbers should be one shared, consistent step so every test checks the same label the same way.

In the selection test, Metal( Run, Heading ) runs a multiline regex over the frame's screen for a Label at "\d+,12", takes the first hit, drops the commas and parses it. It asserts with "no metal in" plus the heading when nothing matches. Because the x coordinate is a wildcard, it counts on metal being the first label on that row. The knowledge label at 446,12 sits on the same row and would match too. The research, give and galaxy tests each keep their own near-copy of this helper. The give test also needs every match in a run's output, not just the first. So I am moving the logic onto HostRun in two forms. A static Numbers( Text, At ) yields every number shown at a given position. An instance Number( Heading, At ) takes the first one on a frame's screen and fails with the position and heading when there is none.

Each test then keeps only the label's position as a constant. Here Metal becomes "126,12", which pins the exact label instead of any x on row 12. The two asserts call run.Number with it: metal below 100 at frame 240, and less metal at frame 900 than at frame 320. The Regex import stays here because QueuedItem still uses it. In the galaxy test the attack count becomes an int compared with 0 instead of the string "0". HostRun probably needs its Linq, collections, regex and Xunit usings checked. The existing assertions are what should keep passing, now that they read the exact labels.